When a table file's name contains spaces, the table list methods rename the file on disk so the spaces become underscores. The list they return still holds the old name with spaces, though. Anyone who takes a name from GetOriginalTableList (or the offline or custom lists) and opens that table looks for a file that no longer exists. The list only becomes correct on the next call. The list a call returns should always match the files as they are on disk after that call.

Each of the three listing methods in TableRepository works the same way. It strips the directory and the ".pbt" extension from each entry. If the remaining name contains a space, it calls System.IO.File.Move to rename the file with underscores instead of spaces. The entry in tableFiles is left untouched, so the caller gets back "001 - Stars" while the file is now "001_-_Stars.pbt". The move is the only statement under the if, with no braces. That is why nothing else follows it, and a second call appears to fix things only because the file on disk has already been renamed.

The fix is to add braces so the block holds both the move and an update of tableFiles[f] to the underscored name. The update comes after the move, so the move still builds its source path from the original name. Another option would be to keep spaced names in the list and turn spaces into underscores wherever a table is opened. That spreads the naming rule across every loader. It also breaks for names that really are meant to differ. The fix has to go into all three methods (original, offline, custom), because they are copies of one another.

If the move throws, for example because the target already exists, the name is never updated, which is consistent. The test should drop the double-call pattern. It should assert that the first call already returns "001_-_Stars", and that a PinballTable built from that listed name finds its file. That checks the real contract rather than the file's path. Alongside this, the save path wraps its writes so the writer gets closed even on failure. That probably deserves a test showing that a failed save does not lock the file for the next one.